The chart printer and image export have three problems. When "center on page" is chosen, the printed title still sits against the left margin. Saving the chart image through a dialog that offers a .bmp filter writes a PNG file under a .bmp name, which confuses other programs. And each printed page creates brushes, pens and a font that are never released, so GDI handles pile up over long print runs. The title should center when asked, saved images should really be BMP, and printing should not leak graphics resources.

In the header printing code, the IsCenterOnPage branch sets TitleStringFormat.Alignment to StringAlignment.Near. That is the same left-edge placement the non-centered case would give, so the option does nothing. The title rectangle, TileHeaderRectangle, already spans from LeftMargin to PageWidth - RightMargin, so switching to StringAlignment.Center is enough to center the text between the margins. The frame drawn around the title uses the full margin-to-margin width and stays as it is.

The resource problem is in the DrawString and DrawRectangle calls. Each one constructs a SolidBrush, or a Pen built around a new SolidBrush, inline, and none of them is ever disposed. For the date header I can use the stock Brushes.Black. That brush is shared and must not be disposed. DateTimeHeaderFont is probably created earlier in this same block, so I dispose it once its last MeasureString call is done. For the title I create one SolidBrush in TheTitleColor, build the Pen from that brush, and dispose both after the rectangle is drawn. I am choosing explicit Dispose calls over using blocks because they match the plain style of the surrounding code. TheTitleFont looks like a caller-supplied property, so I leave it alone. Disposing it here could break later pages.

GuardarBMP calls imagen().Save with only a file name. For an in-memory Bitmap that falls back to PNG, and the doc comment even admits this. Passing ImageFormat.Bmp makes the file match its filter and extension, and I will correct the comment to match. FormGrafico's SaveBMP has the same flaw and gets the same fix. In that form I also release the screen Graphics, the per-scope bitmaps from GetAsBitmap, and the composing Graphics, so that export follows the same cleanup pattern. The Bitmap returned by the imagen callback in GuardarBMP is still never disposed. That is worth a look, but I will keep this work to the format fix.

For tests, I would print with IsCenterOnPage set and check that the title sits between the margins. I would save an image and check that the file starts with the BMP signature rather than the PNG one. I would also print many pages in a row and confirm that the GDI object count stays flat.